The chest placement code describes which roles each chest spot serves with bare numbers: 1 for ore, 2 for fuel, 4 for bars, and 3 for the shared input spot. Nothing at these spots says what the numbers mean. Nearby code has the same habit with the 60-cell queue size and the placement tolerances. A reader has to work out that 3 means "ore and fuel together", and a change to the flag values could leave these spots silently out of step. The spots should state their roles by name, and placement must behave exactly as it does today.

The method that fills FourPlaces and ThreePlaces hands each Place a Roles bitmask written as a literal. In the merged-input layout, the shared spot on the ore wall gets 3. The two sideways spots get 1 and 2, and the bars spot on the front gets 4. In the separate layout, ore, fuel and bars get 1, 2 and 4. The comments explain Place.Index ("0 = ore, 1 = fuel, 2 = bars, 3 = shared input"), but nothing explains Roles. The 3 is only readable once you see it as 1 | 2.

I will use named role flags, RoleIn, RoleFuel and RoleOut, and write the shared spot as RoleIn | RoleFuel, so the combination reads as what it is. I am choosing flags over an enum because Roles is already combined bitwise here. A plain set of int constants keeps the Place field's type and any existing mask checks unchanged. Index stays a raw number, since it is a side index and not a mask, and its comments already document it.

The flags must keep the values 1, 2 and 4, or any code that tests these bits would shift. I still need to check where Roles is read, to confirm it only compares against the same bits. This is the same cleanup being done elsewhere. The UI's MaxCells and the scratch arrays Real, Shown and ShownInFlight are to move from 60 to StationCells.MaxCount. The fermenter's placement checks are to use StationChests.PlaceTurn, PlaceTolerance and PlaceHeight in place of 15°, 0.25 and 0.35. So those names need to exist with unchanged values. A test should assert each Place's Roles in both layouts: the merged shared spot carries both the ore and fuel bits, and each other spot carries exactly one bit.